When loading or printing fails, the form only shows the error message and leaves its main tabs disabled. The user is stuck and cannot close it. After a failure the tabs should be usable again, so the window can at least be closed.

The loading or printing loop runs inside a try block. Its catch block currently does one thing: it shows ex.Message in a MessageBox, and the existing comment says so. Judging by that intent, tabControlMain is probably disabled while the work runs and is only enabled again on the normal path. After an exception nothing enables it, so the form is left locked and the user cannot close it. The smallest fix is to set tabControlMain.Enabled = true in the catch, before the message box, and to update the comment to explain why. I could use a finally block instead, but it is probably not right here. The success path likely does its own enabling at a specific point, and I don't want to change that ordering.

The file also carries several using directives that look unused, such as the SouborISS, SouborTXT, Export.Excel and MWCommon namespaces. I intend to drop them, after confirming the build still compiles without them. A test should make loading or printing throw, then assert that tabControlMain is enabled again. The new filter tests already poll tabControlMain.Enabled to detect when a form is idle, so that pattern fits this check.